The clean-up web job's night-time check is wrong. With a "start-end" window set in the NightTimeRange app setting, a time of day before the window's start is still reported as night. So during the day, hours before the configured window, the job can act as if it were night. A time should count as night only when it falls inside a configured range, from the start up to the end. This matters because the clean-up is meant to run only in that window, by the server's local clock.

Right now IsNightTime takes DateTime.Now.TimeOfDay and accepts any range where timeNow - range.Start < range.End. That compares the time elapsed since the start with the end time of day, which mixes a duration with a clock time. Whenever the current time is before the start, the difference is negative, so it is always less than End and the check passes. For a 01:00–02:00 window at 00:30, the difference is minus thirty minutes and the job treats it as night. A large End can also let times after the window pass.

The fix is to test membership directly: range.Start <= timeNow && timeNow < range.End. The start is inclusive and the end exclusive, so back-to-back ranges do not both claim the same boundary instant. I keep the local-clock behaviour and the Any over GetNightTimeRange unchanged. Only the predicate is wrong, and the parsing of the setting looks fine as it is.

IsNightTime is static and reads the range from configuration, so a test cannot just pass a range in. Instead I write a temporary config file with a single NightTimeRange entry. I run the check in a fresh AppDomain pointed at that file, read the result back with GetData, and then unload the domain and delete the file. The test has two cases. A window starting an hour from now must be false, which is exactly the case the old code got wrong. A window from midnight to an hour from now must be true. Near midnight, now plus two hours goes past a day, and how the setting parses then probably needs a look.